When the main window is minimized to the tray and the user then clicks the tray icon to bring it back, the splash screen shown at startup also reappears under Mono. The window itself restores correctly. The splash should never come back once the user has logged in. The existing test only checks a bare Main form, so it does not catch this. It should exercise the real startup path, including the splash and the admin login, so the problem is visible and stays fixed.

Right now the startup sequence shows the splash, runs the login dialog, and on success only hides the splash with `app.SplashForm.Hide()`. The form stays alive and stays in Application.OpenForms. Minimizing Main goes through OnSizeChanged, which probably toggles ShowInTaskbar. Under Mono, changing ShowInTaskbar on a hidden form recreates its handle and shows it again. That is why the splash pops back when the tray icon is clicked.

I could guard every later ShowInTaskbar toggle, or re-hide the splash in the tray handler, but both only patch the symptom. The splash has no purpose after login, so I'll close it instead of hiding it. Once it is closed, nothing that happens to other windows can bring it back.

The current test builds a Main by itself, minimizes it, calls notifyIcon1_MouseClick and checks WindowState. It never creates a splash, so it can't catch this. I'll rewrite it to run the program the same way the real app starts. It sets the BaseDados and Posto environment variables, creates a Program and calls Program.Run. A timer fills in the frmLogin fields as admin and calls Entrar. When a visible Main appears, the timer minimizes it, invokes OnSizeChanged and the tray click, and pumps events. It then records the window state and whether programa.SplashForm is still in Application.OpenForms, and closes Main so Run returns. The test checks two things: the window is Normal again, and the splash is not among the open forms.